Comments across the codebase still carry old change-request and bug-tracker tags, such as "CR-(29-10)", "DA-0214", "DA-0207", "Bug id:473" and a hand-written date. These IDs point nowhere useful for current maintainers and clutter the code. Strip them so each comment says only what the code does, with no change in behaviour.

In this form, the two close paths set newFileName, FileTypes and selectFiletypeFVform to null and then call System.GC.Collect(). One path follows with this.FindForm().Close(), the other with this.Close() and this.Dispose(). The Start/End markers around those calls carry "CR-(29-10)". The maximise/restore handler has a comment before setting WindowState to Normal that mixes a date with "Bug id:473". I keep the [Start]/[End] markers and reduce each to a plain description, and the WindowState comment becomes a short note that the form is put back to its normal state. The neighbouring comments about Dispose ordering and screen centring already describe behaviour, so they stay as they are.

The same cleanup runs through the library file. In GetOldestFiles the FILE AGE markers keep their meaning, so I only drop "DA-0214" from them. In GetBiggestFiles and the compressed-files method, the DA-0214B and DA-0207 markers label nothing beyond the ID, so I remove them completely. Only comments change, so no test is needed beyond confirming the build still passes.